The home screen crashes with a null reference when it loads an enemy model whose visual ID has no unit data in the character database. This can happen for the first enemy or for the second enemy. A missing unit entry should not stop the enemy from displaying. The model should still load, just without a panel colour, so the screen keeps working for incomplete data.

For both the first and the second enemy, the code looks up `unit_info` through `ResourceManager.CharacterDatabase.GetUnitData` using `VisualId1` or `VisualId2`. It then reads `unit_info.UnitPanelColorType` straight into the `loadModelOne` call. `GetUnitData` can evidently return null. The code a few lines later already guards with `unit_info != null && unit_info.HasStand`. In that case the dereference throws before the coroutine even starts, so the level text, name and everything after it never get set.

The fix is to pass `EPanelColor.None` as the colour whenever `unit_info` is null. I'd rather not skip the model load entirely, because the model name comes from `FilePrefix` or `FilePrefix2`, not from the unit data. The model can still be shown. Using `None` probably means `loadModelOne` applies no panel tint, though I should check how it treats that value. I'll guard both call sites the same way, since the second enemy has the identical hazard. A test should feed an enemy whose visual IDs have no unit data, in both the first and second slot, and check two things: that no exception is thrown, and that the model load is requested with `EPanelColor.None`.